When a test is started on an FTG-type channel, the capture file can come out empty or get closed right away. The start only waits briefly for the unit to report ON, so the display thread may see the channel as off and close the capture. Starting a test should reliably produce a capture on FTG channels, as it already does on FTB ones.

On start, the FTG branch calls SET_TEST_ON_OFF(1) and then polls OnOffState up to 5 times with a 100 ms sleep, all on the UI thread. The state thread only refreshes roughly every 700 ms, so that wait can expire before ON is seen. Allow_WriteData is then set regardless. If the display thread runs while OnOffState is still false, it clears the flag and calls CloseFile, and the capture ends up with no records. The FTB branch below already waits up to 10 × 100 ms. The simplest consistent fix is to give the FTG branch the same 10-iteration bound. That covers a normal state cycle without changing the rest of the start flow. A fully robust handshake would be a larger redesign. The residual case, a state pass slower than the wait, still exists, and the comment should say so honestly.

The UI test also needs work. It currently sleeps a fixed 1500 ms before stopping. It should instead pump until a TestData*_SD100.cap file in FIFO_Data/1 holds more than a header's worth of bytes, with a 5000 ms ceiling. The test should then check that the first record reads back the 15 V setpoint. Its read-back timeout should grow from 3000 to 8000 ms so that loaded machines don't fail it spuriously.